A PK-and-quiz test compares the rival NPC's z position with the progress bar's recorded NPC position using exact float equality. Tiny rounding differences make it fail spuriously. It should accept values that agree to a small number of decimal places, so it stops being flaky.

After playing five frames, the test reads `rival.transform.position.z` and `PKProgressbar.m_pIns.NPCInfo.CurPos.z`, then asserts them equal with the plain two-argument `Assert.Equal`, which for floats means bit-exact equality. The progress bar probably derives its position through its own arithmetic or a copy taken at a slightly different point in the update. Even when both describe the same spot, the last bits can differ, so the assertion is brittle. It is not checking a real mismatch.

I'll use the xUnit overload that takes a precision and pass 3, which rounds both values to three decimal places before comparing. That still catches a real desync, since a position that is off by whole units would fail. Rewriting the progress bar logic to produce identical floats isn't worth it for a test concern. No other code needs to change. The test should still fail when the two positions genuinely diverge.